Tracked statistics events get lost. If an event is tracked while an upload of the queued events is in flight, that event never reaches the server. When the upload succeeds, the whole queue is thrown away, including anything added after the upload began. On top of that, the event list is touched from several background tasks without any coordination. Events tracked during an upload should stay queued and go out with the next upload. Concurrent tracking, loading and uploading should not corrupt the queue.

Right now, tracking an event appends to `trackedEvents` with no lock. The comment says `padlock` only serializes the file writes. The upload method serializes the current list, awaits `HTTPClient.UploadTrackedEvents`, and on success replaces `trackedEvents` with a fresh empty list. Anything appended during that await is discarded. The loader that reads the archive also adds to the same list from a background task, so there are unsynchronized writers to a plain `List<T>`. That alone can corrupt it or throw.

My fix is to make `padlock` guard every use of the list, not just the save. The upload takes a snapshot copy under the lock and sends that copy. After success it removes exactly the sent items, again under the lock, and leaves everything else in place. I match on object identity via a `HashSet<TrackedEvent>` of the snapshot. `TrackedEvent` probably has no value equality, so reference identity is what I want, and it makes `RemoveAll` cheap. Holding the lock across the await is not an option, because awaiting inside a lock isn't allowed. Clearing the list would lose events again, and so would swapping it out before the upload and merging it back on failure, which is also messier. On failure nothing is removed, so the events stay queued just as before. `SaveTrackedEvents` presumably takes `padlock` too, and it still needs a look to confirm it reads the list under that lock.

The test should track an event, start an upload, and track a second event before the first upload finishes. It then uploads again and asserts that the server received both events in order across the two uploads. The events file loads in the background, and before it has loaded there is no list to add to, so the test has to wait for that load to finish before tracking anything.